The test suite does not cover two things players hit every day. The first is the data-file update: when the server publishes a newer version of a data file, the game should say how much there is to download, fetch the file and record the new version. After that it should not ask again on the next start. The second is the function menu: it should show the player's currencies, and each button should open its scene. When there is no network, Take To Walk should be refused with a message, and during maintenance Gacha should be refused the same way. Regressions in either would go unnoticed, so tests are needed.

The returning-player helper starts the local game server with no choice of what it serves, then registers an account and lets the Start Page log in and download bundles. That is fine for the existing tests. It gives me no way to hand the server a data directory with a newer version, though, and that is exactly what an update test needs. I will give the helper an optional server-data argument that it passes straight to StartServer. With a null default every current caller keeps working without edits.

For the download test I build a server data folder under DataDir by copying everything from the project's src/Data tree, keeping relative paths. The served files are then the real ones, and I only overwrite the server's Info/version.info. The new one says version 1.0.2, not in maintenance, and lists a single entry, "Info,WearItem.csv,2,1.5". I could write a small fake data set by hand instead, but copying the real files means the rest of the startup reads what it normally reads. The only difference is the one file I care about.

After the player is up to date, returns with that server and gets past the welcome, I let the engine run a second. The confirm-download alert should then read "下載總量： 1.5 MB", which ties the displayed size to the number in version.info. Then I trigger DownloadController.ReadyDownload and wait. Afterwards the local Info/WearItem.csv must read as the same text as the server's copy, and the local version.info must mention 1.0.2. The part that matters most is the second start. After a restart I wait up to ten seconds for Main Game and give it several more. By then waitDownload must be false and the alert must be gone, because that is how a broken version write would show up: the same prompt every launch.

The menu test opens the menu and checks that the soul and guard texts show 100 and 10. It then pushes the menu down and checks the controller is no longer active. For navigation I reload Main Game before each button so that no button starts from another button's scene. I then assert the active scene after a short wait. Shopping deliberately lands in Wear Cloth like Wear Cloth does. What sets it apart is the Is_Shopping_Mode preference, so I check that it is 1 after the loop.

The refusal cases need care about order. For offline I clear the GAME_SERVER environment variable and press Take To Walk, expecting "請連接互連網以進行散步" in the network message box. I restore the variable before the maintenance check. Otherwise the Gacha refusal could come from the offline path instead of the maintenance path. For maintenance I set GameEventController.Instance.isMaintain, press Gacha and expect "維護期間\n無法進入求籤". Then I confirm the scene is still Main Game, so the message is not just shown on the way out.

Beyond the helper's new parameter, nothing else in the fixture should need to change. I still want to check that StartServer handles a null directory the same way it did before.